Purchase ratio-line entry has no automated coverage. Two flows matter here. The first is 新增 on a purchase's ratio lines page, which opens the ratio matrix, looks up a typed style, and saves packs entered by colour and ratio. The second is 引用订单 in the 其他 menu of a ratio purchase, which lists the referenced order's ratio lines and adds the packs typed into 数量 to the purchase. Both should have UI tests that drive them the way a user does and check the ratio lines stored afterwards, so that regressions in either flow are caught.

The test class already drives purchase documents through helpers such as PurLines, DoInsert (which reaches the private DoInsert on Builder by reflection), Open, Field, Key, Click, WaitError, and the UiScript runner. What I don't have yet is a check on the ratio side: BUSPURDTRAT lines entered through the MatrixRat matrix, and order references through BusDtRefRat. Both write to buspurdtrat. That makes the database the right place to assert against, not the grid, because the whole point is that 确定 saves the right rows.

To compare stored rows easily, I'll add a small helper that aggregates the purchase's buspurdtrat rows into one string of "style,colour,ratio:packs" entries. It uses string_agg ordered by styleid, clrid and ratid, keyed on the builder's _ItemId. Ordering inside the aggregate keeps the result deterministic. Casting qty to int avoids decimal formatting noise. Both tests can share this helper.

For the matrix test, I'll start from purchase 1 via PurLines and build a lines Builder for table 9005. I'll clear buspurdtrat for master 1 first, so only the test's entries remain. In plStyle I type S2601 and press Return, then wait until either an error shows or the grid reaches 11 rows. That wait matters because the lookup is asynchronous. Before typing anything, I capture the colour labels in rows 5 and 10 and the ratio headers in row 0. The headers contain line breaks, so I strip "\r\n" and compare against "[A]S1M2L1" and "[B]S1M1L1". I set one specific ratio cell to 2. I set the other colour's 输入量 cell (column 2) to 1, which should fill every ratio for that colour. The expected stored lines are therefore 11,1,1:2, then 11,2,1:1 and 11,2,2:1. This pins down the fill-all-ratios behaviour and also shows that untouched ratios aren't saved.

For the reference test, I'll use purchase 4 (CG0004, which references order DD0001). I seed one existing line, style 11, colour 1, ratio 1, qty 1, so I can show that referencing adds onto an existing line rather than creating a duplicate. I open DataEdit on table 9001, wait until the UserWait is hidden, then click 引用订单 in btOthers' drop-down. The reference form may open as its own form or as a child of the DataEdit, so I look for it both ways. I also wait until B2.DataTable is loaded and the grid has more than 3 rows.

Rows are located by the id text in column 2, not by position, since order isn't guaranteed. Setting Cell.Text directly would probably skip the grid's edit commit path. Instead I focus the cell, send OnKeyPress('2'), and call EndEdit(true), both by reflection, the way a user's keystroke would go. After 确定, the seeded line should become 3 and a new line 12,2,1:2 should appear. I'll also assert the header "数量" and the listed columns for 9311 (DD0001, S2601, 白色, S1M2L1, 5 ordered, 4 outstanding). Finally, ui.Messages should be empty and no wait error should be left.

The Select call needs System.Linq, so I'll add that using. I'll need to check that BusDtRefRat exposes B2 and a grid1 field, and that Child is a helper I can use. I'll also need to confirm that the seeded ids don't collide with fixture data.